The pickup text and several menu scripts build strings through a Boo runtime helper. They drag in a dependency on the Boo.Lang.Runtime library just to join text. These scripts should drop that dependency and build the same text ("+ 50", "fps 59.90", and so on) with plain C# concatenation.

Right now scriptTextPickup sets the text of its own TextMesh and of its shadow's TextMesh with RuntimeServices.op_Addition("+ ", ptValue). That is the only reason the file imports Boo.Lang.Runtime. The comment says Boo's addition accepts any object and shows "+ " followed by ptValue's string form. C#'s string + operator does the same thing: it calls ToString on the other operand, and a null value becomes an empty string. So "+ " + ptValue should give the same text, and the using line can go. I'm choosing plain + over string.Format or a StringBuilder because these are short one-off joins, and + keeps them readable.

The same pattern shows up in mainMenuScript, FramesPerSecond, scriptCredits, scriptAchievements, scriptAchievementRow and scriptUpgradeIcon, and I'll convert each one. One thing to watch is where a joined piece is arithmetic, like seconds / 60 % 60 or version / 100f. C# evaluates / and % before +, so those values are computed first and then joined, which is what I want. A quick check should confirm that the pickup label reads "+ " plus the value on both the main text and the shadow.